In RemoveAllPromociones, the temporary list holding the applied promotions to remove is named "ppp", which says nothing about its contents. It should get a descriptive name so the method reads clearly. This fits a wider readability cleanup across the entities code, and behaviour must not change.

RemoveAllPromociones filters PromocionesAplicadas for entries whose GetTipoPromocionComision() equals the given tipoPromocionComision. It copies them into a list with ToList() and removes each one from PromocionesAplicadas. Then it sets the local to null. The name "ppp" hides the fact that it holds applied promotions, so I am renaming it to lstPromAplicadas. Nothing else in the method changes.

The materialising ToList() has to stay. Without it I would be changing PromocionesAplicadas while enumerating it. I am also keeping the assignment to null, even though it does nothing useful for a local that is about to go out of scope. Dropping it or rewriting the loop is a separate decision, and this should remain a pure rename. The wider cleanup also inlines single-use locals elsewhere, such as the field lists returned by GetFieldList. Here the local is used twice, so a rename fits better than inlining. Because nothing changes in behaviour, the existing tests should still pass. A useful test would check that only promotions of the requested type are removed and that the others remain.